After resetting the bosses, the bosses panel does not show the spider boss, even though the reset unlocks and activates it again. The panel should match the real unlock state right after the reset, just as it does after the first boss unlock. The rate URL should also be reachable from outside a click-handler instance.

Right now the boss reset calls Controller.ResetAllBosses, then refreshes the UI with UpdateBossesUI, and only after that clears the boss message flag, updates the message count and calls SetUnlockBoss for kBossSpider. UpdateBossesUI shows or hides each entry in bossEntries based on Controller.IsBossUnlocked((EnemyBossType)(i + 1)). The refresh probably reads the state just after the reset, when the spider is still locked, so its entry stays hidden until something else refreshes the panel. I could call UpdateBossesUI a second time, or make SetUnlockBoss refresh the UI itself. The smallest fix that matches the first-unlock flow is to refresh after SetUnlockBoss and before ActivateBoss. The comment listing the order of steps has to change with it.

Separately, I am making GetRateURL public static so other code can get the URL without an instance. I still need to check that its body uses no instance state and that existing callers compile. A test should reset the bosses and then check that the spider entry is active and the others are not.